The test for the main-menu button in the pause menu bar fakes the popup by publishing a command to show the bar directly. It should reach the bar the way a player does, by tapping the in-game pause button, so the test covers the real path.

Right now the test publishes a ShowMenuBarCommand with ShouldShowDirectly and ShouldOutDirectly set to true. The comment says this is what the pause popup does. It then taps RightButtonGroup/ButtonMainMenu and checks two things: that no SceneTransitionCommand fires yet, and that a single modal appears whose header is Local_ToMainMenu. Because the command is hand-built, the test would still pass if the pause popup stopped showing the bar, or showed it with different flags. The test only holds as long as that comment stays true.

I will drive the real UI instead. The test will tap ButtonPause under GameHUD/GroupTopUI, and the pause popup will bring the bar up by itself. The other option is to keep the publish and add a separate check that pause publishes the same command. That splits one user flow across two tests, so I prefer the tap. The recorders for pauses and filters are set up before the tap, so they will also capture whatever the pause tap emits. That probably doesn't break anything, because the assertions I can see look only at transitions and modals, but the later assertions still need a look in case they count those records. The test should still pin down that choosing the main menu asks for confirmation first instead of transitioning straight away.